When a wizard event has no item references configuration set, building its external definitions list fails with an exception instead of just going ahead without item references. A missing configuration should behave like an empty one, so these events deploy.

Right now the code passes ItemReferencesConfigurationJson straight to JsonConvert.DeserializeObject<VariantListCollection<ItemReference>>. The comment above it says a null or empty value gives null and a null item references list. That holds for an empty string. A null string, though, is rejected by the deserializer with an ArgumentNullException, so the comment's promise breaks exactly when the property was never set. That is probably the common case for events with no item references.

I'll coalesce the property to string.Empty at the call site. This is the smallest fix, and it makes the code do what the comment already says. Adding a separate null check with its own branch would duplicate the logic the empty-string path already handles. Invalid JSON should still throw, as the comment intends, so I won't catch anything. Tests should pin three cases. A null configuration and an empty one both build the ExternalDefinitionsList with null item references and no exception. Malformed JSON still throws.